Lua scripts cannot drive the UI PageView component today. They should be able to jump to a page, step back, check whether a next page exists, and read the current page and page count. Paged menus need this so they can be scripted in Lua like other UI.

As far as I can tell, UnityEngine.UI.PageView has no Lua binding. A Lua function handed a PageView therefore has nothing to call, so paged screens can't be controlled from script. The fix I want is a generated-style wrap class, UnityEngineUIPageViewWrap, with a __Register entry point. It gets registered lazily through translator.DelayWrapLoader, the same way other types are probably registered, rather than relying on reflection fallback. It needs to expose GotoPage(index, animate), PrevPage, HasNextPage and the currentPage and totalPage getters. The wrap file and any generator config listing also have to change, and those still need a look.

The test builds a PageView with three child pages and calls Host.Step so the component can pick up its children. From Lua it goes to page 2 without animation, reads currentPage, calls PrevPage, and returns the values. It pins down that GotoPage lands immediately, that PrevPage moves back to 1, that HasNextPage is true, and that totalPage is 3. Integers come back as longs.